Every tip currently gets its own hint sound player when it is added. A screen with many tips therefore keeps many audio player instances alive, which wastes resources. All tips should share a single hint player so that hint playback keeps working without this buildup.

Right now each TipHolder creates its own hintSnd in AddTip by calling CrossSimpleAudioPlayer.CreateSimpleAudioPlayer(). So every tip on a page adds another native player. The main player is different, because it already comes from CrossSimpleAudioPlayer.Current, which is one shared instance. Only the hint player grows with the number of tips. I'll make hintSnd static and assign it only when it is still null. The first AddTip creates the player, and every later tip reuses it. The existing comment about AddTip having to run first still holds, and I'll add a note there that one hint player serves all tips.

The catch is that the player is now shared. If one tip loads or plays a hint, the next tip to do so replaces it, which is probably fine for short hint sounds. Nothing disposes the hint player here, and I should check that nothing elsewhere does, because a disposed shared player would break every tip. A test should add several tips and confirm they all use the same hint player, and that hints still play.